The test for a keepy-uppy round's high score starts its rounds with its own private menu walk. It taps A three times and then just waits for play, without skipping the banner or clearing the controls-page pause of a session's first round. The other round tests each start a round their own, slightly different way. I want one shared way, owned by the test fixture, to get from the main menu into a running TIME TRIAL round, used here for both rounds. That keeps all the tests consistent and the score test dependable.

Right now the score test has a private helper, startKeepyUppyTimeTrial. It taps A three times from the main menu, then waits up to 900 frames for Game1.state to be playingGame and the gameplay state to read "playingGame". It never presses A to move past the preGame banner, so it depends on the banner going away by itself. The test also sets Game1.firstGame = false inline to skip the controls page, but it does nothing about the paused flag. The other test files repeat near copies of this sequence, and one of them holds a fuller version as a private toRound.

I'm moving that fuller version onto GameFixture as a public toRound(freestyle, menus). It clears firstGame and paused. It goes to the main menu and taps through. It waits for preGame at stage 1, taps A, and then waits for playingGame. Every round test can call it, including the flow that has already picked TIME TRIAL and only needs the banner handled (menus: false). In this file, both round starts become fixture.toRound(), and the private helper goes away. Setting firstGame here is no longer needed, because the fixture now does it on every call.

One ordering point still matters. The ten filler entries have to be added after setup has built the score boards. So I keep fixture.toMainMenu() ahead of the onGame that adds them, and I move the comment there to say why. toRound calls toMainMenu again, which is harmless. The second round starts after the test has waited for the title's main state, so going through the menu again is fine there too. What the test still has to pin down does not change: the board grows to 11 entries after the round of 25 that B ends, and the next banner shows the player as world record holder with "25" and a personal best of 25.